Our typed table classes for announcement mail logs and application control hand out the wrong columns once more than one instance exists. Their column references are kept once for the whole class, so creating, cloning or initialising any table re-points them for every other table. Code working with one table can end up reading or writing columns that belong to a different table, such as a clone. Each table instance should always return its own columns, no matter what other instances of the same class are created or cloned. The same fix is going into other table classes.

Right now both `Announce_mail_logTable` and `App_controlTable` declare their column fields, such as `m_Announce_mail_log_idColumn`, `m_Base_idColumn` and `m_Data_stateColumn`, as `Private Shared`. The doc comments admit what follows: every instance reads whatever the most recent `InitClass` or `InitVars` call on any instance stored. `Friend Sub New()` calls `InitClass`, and `Clone` calls `InitVars` on the copy, so building a new table or cloning one silently moves the shared references to that newer table's columns. Any earlier instance that then looks up a column gets one from a different `DataTable`.

The cause is the `Shared` modifier and nothing else. These fields describe one table's columns, so they belong to the instance. I am dropping `Shared` on all ten fields in the first class and all twelve in the second. That way `InitClass` and `InitVars` set fields on the object they run on, and a clone's `InitVars` only re-points the clone. I also considered keeping the shared fields and having each accessor call `InitVars` again or look the column up by name every time. That would fix the wrong-instance reads, but it leaves shared state that two threads working on separate tables can still race on, and it adds a lookup to every access. Per-instance fields are the normal shape for a typed table, and the `InitClass`/`InitVars` split already assumes it.

One edge case is the `Friend Sub New(table As DataTable)` constructor. It copies table settings but creates no columns and does not call `InitClass`. Until now it "inherited" whatever the shared fields happened to hold, which by luck might have been usable. After the change its fields stay `Nothing` until something calls `InitVars`, so I am rewriting that comment to say so. Code that relied on those leftover columns will now get `Nothing`, and I should check the callers of that constructor. Its other note still applies: `table.DataSet` must not be `Nothing`.

The comments on the field blocks and on both `Clone` overrides refer to "Shared" fields, so they need rewording to describe per-instance behaviour. The `Clone` logic itself does not change. It still casts `MyBase.Clone()` and lets `InitVars` point the clone's fields at the clone's columns, which is now exactly what it should do.

More needs to change elsewhere in this file. Any accessor or method that reaches these fields through the class name, the way `Patient_pconnectTable` accessors do in the matching change, will not compile against instance fields and has to use `Me` instead. I still need to check the accessor properties and any row-level code here that refers to the fields that way. Other generated tables, such as `Dental_formula_search_viewTable`, `Patient_pconnectTable` and `Account_cardTable`, are getting the same treatment, so I will keep the wording and approach the same across them.

A test should create two instances of one table class, or one instance and its `Clone`. It should then check that each instance's column accessors return columns whose `Table` is that same instance, and that creating or cloning the second does not change what the first returns. A second check should confirm that rows added to the original still write through the original's columns after a clone exists. It is also worth pinning down that a table built with the copy constructor reports `Nothing` for its column fields until it is initialised.